The bar funnel and equal-bar funnel point views cannot be handled as model views. The plot's visual views list now holds model views, so these funnel points need to fit that contract. That lets them be collected, hit-tested and clipped like other point views.

Right now `_BarFunnelPointView` implements only `IBarFunnelPointView` on top of `_FunnelCartesianPointView`. `_EqualBarFunnelCartesianPointView` adds nothing beyond its base. Elsewhere the plot's `_visualViews` is becoming a list of `IModelView`, and `ITextCartesianPointView` now extends `IModelView`. So funnel point views that push themselves into that list, or get consumed through it, have to be model views too. I am declaring `IModelView` directly on both funnel classes instead of on `_FunnelCartesianPointView`. That keeps the change local, because I am not sure every subclass of the funnel base can meet the contract.

The bar funnel needs a public `_getClippingRegion()` to satisfy the interface. I am routing it through the existing `_getClipping()` so the clipping logic stays in one place. I still need to check whether the equal-bar view already gets a matching member through inheritance, or whether it needs the same forwarding method. A test should confirm that both views can be added to `_visualViews`. It should also confirm that the bar funnel's `_getClippingRegion()` returns the same region as `_getClipping()`.